Viewport refresh code calls RefreshGraphics with bare numbers (4, 2, 1). Nobody can tell which layer each number means without looking up the definition, and a typo would go unnoticed. The calls should name the layers they invalidate so the intent is clear and checked by the compiler.

In both viewport paths, after GridRecalculate and SendViewport, the code calls session.RefreshGraphics(4), then 2, then 1. Those literals stand for the background, whiteboard and interactive layers, but only by convention. I want named values, so I'll use the DrawInvalidateType members drawtype_background, drawtype_whiteboard and drawtype_interactive. That means adding a using for Norritec.Shared.Graphics. The order stays background, whiteboard, interactive, and each call still passes the same underlying value, so behaviour shouldn't change.

I still need to check that RefreshGraphics takes the enum type, or converts it cleanly, and that the members really map to 4, 2 and 1. The server message handling gets the same treatment, with RedrawLayer(2) becoming DisplayLayer.Whiteboard. The alternative is a local constant or a comment next to each literal. Reusing the shared enum is better because it keeps a single definition. A test should pin that a zoom or pan still invalidates all three layers in the same order as before.